The NightSnow6 level class calls into its native counterparts for its level number, wave count, name, bird count, zombie list, preselected cards, board-awake hook and constructor. It has no storage for the method handles those calls need, so it cannot work. Each member should reach its runtime implementation.

The members of NightSnow6 are written to look up the native override through the object's vtable, invoke it, and unbox the result. For LevelNumber, for example, the value is boxed and unboxed into an int. Each of those lookups needs a per-method info handle, and the class declares none. The members have nothing to reference. The sibling classes NightSnow4, NightSnow5 and NightSnow7 are getting the same treatment, so this is a gap across the group.

I'll add one private static readonly handle for each member NightSnow6 overrides: LevelNumber, MaxWave, Name, BirdCount, SpawnZombies, OnBoardAwake, PreselectCards and the constructor. I'll type them as nint to match this file and NightSnow7. NightSnow4 and NightSnow5 use IntPtr, which is the same type. Being readonly, they must be set during static initialization, and I still need to check where that happens. A test should show that the class compiles and that each handle is non-zero once the type is initialized. It should also show that LevelNumber and BirdCount return the values the runtime reports.